The inbox code-behind has a lot of throwaway local variables. A value is cast or looked up, stored in a local, and then used exactly once on the next line. Examples are the sender casts in the button and text-box handlers, the window-handle lookup before fetching the HwndSource, the sort description, the collection-view refresh and the context-menu cast. This makes the event handlers longer and noisier than they need to be. I'd like these single-use temporaries folded into the expressions that consume them. Behaviour must not change in any way: the same casts, the same calls and the same order.

Each site follows the same pattern. A local such as btnClick, textBox, mWnd, imgsrc, sd, dataView, cm or smsMessage is assigned and then read once, right away. It adds nothing: it is not reused, not null-checked and not passed anywhere else. The goal is readability only, so I inline each one into its single use and keep the surrounding logic exactly as it is.

There is an obvious larger cleanup the code points to, and I'm not doing it. The hover handlers and InitMessageViewAndCreateGrid all repeat the cast of ((Button)sender).Tag to InboxContent_UsrCtrl. Four of the places that mark a message read each follow it with the same DrawMessages, ShowViewAndReplyMessageGrid, refresh and InvalidateVisual sequence. Pulling those into helpers would be a real refactor with more risk, and the task is narrower than that. I keep locals that are used more than once, such as inboxContent, img and mi, because inlining them would repeat the cast or the lookup.

Order of evaluation is the main thing to check. In the selection handler, the cast of InboxMessageScrollViewer.SelectedItem still runs before DrawMessages, and Read is still set first. The comment says setting Read first makes DrawMessages report the read state. In Window_SourceInitialized and Window_Closing, the handle is still read at the same point, just as an argument to HwndSource.FromHwnd. In the column-header sort, img.Source.ToString() is still called once per click, inside the Contains test. In Sort, Clear still runs before Add, which keeps a single sort key.

Exception behaviour stays the same. An invalid cast on sender or a null Source throws at the same statement as before, just inside a larger expression. The refresh sites still call GetDefaultView on InboxMessageScrollViewer.ItemsSource and then Refresh. The ContextMenu cast is still indexed at Items[1], and the comment about item order stays next to it.

CreateNewMessageToTextBox_SizeChanged is an odd case. After this change, ctrl is assigned from the inlined cast and never used. I keep the assignment rather than deleting it, because removing it would drop a cast that can throw. That would be a behaviour change, even if a small one. Whether the handler should do anything with ctrl is a separate question. Nothing else in the file needs to change, since every removed name was local to its method. I should still confirm that no later line in those methods refers to the old locals, or the build will fail.

Tests should confirm that the behaviour matches what it was before. Opening a message from the list should still mark it read before it is drawn. Hover enter and leave should still swap the foreground and background brushes on the control taken from the button's Tag. Clicking the mail-type column header should still sort by Read, and sorting should still leave exactly one SortDescription. The context menu should still hide the second item for read messages. The window hook should be added at source-initialization and removed on closing without errors. A plain build plus a manual pass through these UI paths is probably the practical check.